The consecutive-day counter is unreliable. On devices with a non-English culture, such as a German device, the stored last-session date is written and read in that culture and can be misread. After a player misses days, the streak keeps growing as though they played every day. The count should only increase for sessions on back-to-back days and should start over after a gap, on any device culture.

Right now LastSessionDate is written with DateTime.UtcNow.ToString() and read back with Convert.ToDateTime, and both calls use the current culture. On a German device the day/month order and separators differ from the invariant format, so a stored string can parse to the wrong date or fail outright. This is worse if the culture changes between sessions. I will pass CultureInfo.InvariantCulture to every write and every parse, including where the "None" placeholder gets its first value, so the stored value stays stable.

The second bug is that any later day adds one to ConsecutiveDayCount. Inside the existing later-day branch, I will compute the difference in whole days between today's date and the stored date. If it is exactly one, the count goes up by one. Otherwise it goes back to 0. A same-day session keeps the count unchanged. Tests should cover three cases: a same-day session on a German culture, a session exactly one day later, and a return after several days away.